The new field editor and the form-XML writer need every field type to answer a common set of questions: its SQL in a list view, its edit links in a view, its form element, its full form, and its name in camel case. The base field type has none of these. Every field should answer them, even a plain one that contributes nothing.

The base TableField in JStudioBase.FieldTypes already has virtual hooks, such as the one for declaring list code from the data model. It has nothing for the pieces of a view or form that only some field types build. Callers want to treat every field the same way. So I am adding four virtual methods, generateFieldSQLinView, getEditLinksView, getFormField and getFullForm. Each takes the ComponentTable and returns an empty string by default. That way the generator can concatenate the results without null checks or type tests, and field types that need output override them. Abstract methods would force every existing subclass to change, so virtuals with empty defaults are the lighter choice.

getCamelCaseName is not virtual, because the naming rule should be identical for all types. It uses a regex over strFieldName that removes each run of underscores and upper-cases the optional letter after it. "full_text" becomes "fullText". A trailing underscore simply disappears, and doubled underscores act as one. A leading underscore upper-cases the first letter, which is probably acceptable but worth a test. Tests should also cover a name with no underscores staying unchanged, and a digit after an underscore passing through with the underscore dropped.